Across the model classes, the XML element type is written in its partial form, Xml.XmlElement. That form depends on how the name Xml resolves in each file's namespace context, and it is probably ambiguous wherever a project or namespace has its own Xml member. We want every such reference to name System.Xml.XmlElement in full, so the classes compile reliably.

In SequenceRelation and SequenceRelationList, the constructors that take an element, and the local variable in ToXml, are typed as Xml.XmlElement. The ToXml signature in the same class already says System.Xml.XmlElement. The short form only works if Xml binds to System.Xml through an import or the root namespace. If something else named Xml becomes visible, as it probably does inside namespaces like Model.Signing or Model.Workflow, the compiler resolves Xml to that member and the type lookup fails or becomes ambiguous. I could add an alias import, but qualifying the name in full is explicit and matches what the overriding signatures already use. It also needs no per-file import housekeeping.

The same partial form shows up in Sequence, SequenceYear, ReplicationDirection, CaseArchiveMapping, Workflow, Period, PortalStatus and SearchQuery, including a TryCast target. They all need the same treatment. The type itself stays the same, so behavior does not change. What to verify is that the project builds cleanly and the XML round-trips still pass.